The switch-user page misbehaves under concurrent use and on errors. Its "no rows" state is shared across every visitor, so one user's empty result can change what another user sees. When a query fails, the database connection stays open. Typing a row count of zero or a negative number is accepted, and typing a non-number leaves the box with an arbitrary value. Each request should stand alone, connections should always close, and the row-count box should show the page size actually in use.

isNoRow is declared static, so it belongs to the class and every request on every session shares it. A bind on one request can flip it while another request is rendering. It only describes the current bind, so I'll make it an instance field. The user-list bind and the language lookup both close the connection as the last statement inside try. An OleDbException jumps past that close into the catch, and anything else thrown skips it too, so the connection leaks. I'm moving the close into a finally. The same fix is going into the other pages, so I'll keep the same shape here.

In the row-count handler, Convert.ToInt32 throws on bad input and the empty catch swallows it. Then txtRowCount shows whatever `record` held, not the real page size. The obvious shortcut is to let GridView1.PageSize reject the value itself. .NET's GridView does refuse a page size below 1, but Mono's does not, so I'll throw explicitly when record < 1. In the catch I'll reset record to GridView1.PageSize so the box always matches the grid. Tests should check these cases: 0, -5 and "abc" each leave the page size unchanged and show it in the box, a valid value resets PageIndex to 0, and a failing query still closes the connection.